The Coords getter in the facade for GraphicsSpline keeps its result in a local called `cc`. The name says nothing about what it holds, so the method is harder to read. It should have a descriptive name, and the getter's behaviour must not change. The same cleanup is being made in the other shape facades so they stay consistent.

The getter casts `_chemgraphicobject` to `CALSARIX.Draw.Chemistry.GraphicsSpline`. If the cast gives null, it returns null. Otherwise it reads `PolyPoints`, allocates a fresh `PointF` array of the same length, and copies each point's x and y, narrowed to float. The accumulator is named `cc`, which is unclear next to `co` for the source array. I want to rename it to `points` so the name matches what it holds. The same rename goes into the rectangle, rounded rectangle, polygon, line and ellipse facades, which share this pattern. Pulling the loop into a shared helper is possible, but I'm keeping this change to a plain rename so nothing else moves.

This is a rename of a local only. The cast, the null return, the per-element conversion and the setter all stay as they are, so behaviour is identical. A test should check two things: a non-spline object still yields null, and a spline's points come back in order as a new array, with x and y matching and Z dropped.